The launcher ships no translations, so picking German or another language in the settings still shows English words. Real catalogs are wanted, at least German and Polish, and counts must follow each language's own plural rule, not English's singular/plural pair.

Today the settings test picks German through `settings.Language` on the window's thread and expects `Tr.T("Import")` to come back as "Import". Its comment says why: no catalog is shipped, so the words stay English. Once catalogs ship, that expectation is wrong. The test should expect the German text "Importieren" and also check that plurals work. English's two-form pair would pass a naive "one versus many" choice, so it cannot test that. Polish can: it uses one form for 2 to 4 and another for 5.

I switch to Polish with `Tr.Use("pl")` and ask `Tr.P` for 2 and 5 with the English "1 profile"/"{0} profiles" pair. I expect "2 profile" and "5 profili". This pins that the rule comes from the catalog, not from the English arguments. `Tr.Use("en-US")` stays last, so later tests are not left in Polish. The German and Polish catalog entries for "Import" and the profile count still need a check.